The INSERT and UPDATE statements for Contrat_Minodex are written as interpolated strings even though nothing is interpolated into them. The comment right above the INSERT promises that values only go in as parameters, but the `$` prefix makes anyone reading or reviewing the code stop and check whether something is being spliced into the SQL text. The statements should be plain string literals, so it is obvious at a glance that the text is fixed and every value travels as a parameter. The statements must not behave any differently.

Both generateCommandUpdate and the insert builder just above it put the whole statement in a `$"..."` literal and then add each value with cmd.Parameters.AddWithValue under a matching `@name`. There are no `{...}` holes anywhere in either string. The interpolation does nothing at runtime, and the command text is exactly the characters between the quotes.

So the problem is about reading the code, not about what it does. An interpolated string is the usual sign that values are being built into the text, and that sign contradicts the comment saying values are never spliced in. Someone auditing the data layer has to read both long strings character by character to be sure no hole is hiding in them. If I drop the `$`, both become ordinary literals and that question goes away. I am not making either statement a verbatim string or a const. Verbatim adds nothing here, and changing their declarations would be a bigger change than this cleanup needs.

Removing the prefix leaves the text the same only because neither string contains a brace. In an interpolated string `{` and `}` are special, but in a regular literal they are plain characters, and there are none here. The `@` before each placeholder is an ordinary character in both forms, so the placeholder names Npgsql sees stay the same. The parameter-adding code after each query stays as it is, and the comment about the id only being used in the WHERE clause still holds.

The same kind of misleading code appears in a controller that builds parameters from key/value pairs. It calls String.Join("@", key) with a single item. That looks as if it adds an `@` prefix, but joining one element just returns that element. I am replacing it with the bracket-stripped key on its own, which gives the same name as before but says what it really does. While there, I am folding the separate NpgsqlDataReader declaration and assignment into one line. I should still search the rest of the project for other `$` strings that have no holes, or for String.Join calls with a single item, and clean them up the same way where they turn up.

For tests, I would pin the exact CommandText produced by both builders against the expected SQL. I would also check that every `@placeholder` in the text has exactly one matching entry in cmd.Parameters, with no extras. For the controller, a test should confirm that the parameter names are the keys with brackets removed, just as they were before.